The MSHTML event interop interfaces (HTMLImgEvents and its siblings) declare their TypeLibType attributes with noisy short casts on raw hex numbers. They should read cleanly and say what the flags mean, while the type-library metadata COM clients see stays exactly the same.

Right now each dispatch event interface, such as HTMLImgEvents, carries TypeLibType((short) 0x1010). Each matching _Event interface, such as HTMLImgEvents_Event, carries TypeLibType((short) 0x10). The casts are redundant. A constant int that fits in a short converts to one implicitly, so the literal 0x1010 binds to the short constructor without help. The bare 0x10 on the _Event interfaces hides its meaning, which is the hidden type flag. I am writing that one as TypeLibTypeFlags.FHidden so the intent reads directly. For 0x1010 I drop the cast and keep the literal rather than spelling out a combination of flags, which keeps the edit small across many files.

The same pattern appears in HTMLImgEvents2, HTMLMapEvents2, HTMLAreaEvents2, HTMLLabelEvents, HTMLLabelEvents2, HTMLTableEvents, HTMLAnchorEvents, HTMLScriptEvents and probably more, so I edit them all the same way. A reflection test should read TypeLibTypeAttribute.Value from each interface and pin it at 0x1010 for the event interfaces and 0x10 for the _Event ones.